The magic effect renderers have three problems. Glows and quads sit slightly off from where they should be, because they are placed relative to the player entity and not the camera. The spinning quad visibly jumps when its timer wraps. And a failed entity tesselation leaves the worker thread's tesselator unreleased. Effects should line up with the view, spin smoothly, and clean up after errors.

In OnRenderFrame the offsets are built from capi.World.Player.Entity.Pos. The world is drawn relative to the camera, so whenever the camera is not at the entity's position the effects drift. That is probably most visible in third person. I'll build plrPos as a new EntityPos from Entity.CameraPos. This keeps the EntityPos type the downstream math expects, so nothing after it changes. The same line appears in many block and entity renderers, so each one needs the same edit.

The spin angle is counter2 × 0.075. With a wrap at TWOPI × 100 (200π), the angle at the wrap is 15π, which is 7.5 turns. That is half a turn off, so the quad snaps. Wrapping at TWOPI × 200 gives 30π, exactly 15 turns, so the wrap is invisible. The renderer that hard-codes 628.31854f needs 1256.6371f.

In the tesselation catch block, I'll call capi.TesselatorManager.ThreadDispose() before return. The normal path probably already releases it, which is worth checking. A test should confirm effects stay centred in third person, the spin is continuous across the wrap, and a throwing tesselation still releases the tesselator.